The static actors in CheneyStar still reach the movement-mode enum through gxActor, but that enum is now meant to come from the game-level GameActor type. These actors should keep their Static movement mode while resolving it from GameActor, so the code stays consistent and compiles.

In both actor setups in this file, the constructor sets Mass, MaxVelocity, FacingMode and collision, and picks MovementMode as gxActor.EMovementMode.Static. The enum now lives on GameActor. The bare EFacingMode in the same blocks probably resolves through inheritance, but I have not confirmed that. I will qualify the movement mode through GameActor so both blocks name the same type and the meaning, Static, stays the same. I am not moving to an unqualified name. That would depend on how this class inherits, and it would make the two blocks read unlike the rest of the code.

Other files are changing at the same time. SpriteComponent still takes a gxActor, now defaults its scale and uses CameraFacingYawPitch alignment. So the gxActor base type still exists, and I only need to change the enum qualifier. Remaining gxActor.EMovementMode uses elsewhere still need a search. A test should check that these actors still report a Static movement mode and stay unmoved when hit.